The test host for the service looks up private fields by reflection in several places, each with its own binding flags. Some lookups find only static fields and others only instance fields, so a field moved between static and instance on the service breaks the tests. All lookups should find a private field either way.

Right now the ServiceHost constructor resets "Revision" through Service.GetField with Static | NonPublic only. BehindLicence sets "lic" with Instance | NonPublic only. The public Field accessor already uses Static | Instance | NonPublic. So the same kind of lookup is written three ways, and two of them depend on whether the field is static. I want one private static helper that returns the FieldInfo with the broad flag set, and all three call sites should use it. Adding flags at each site would keep the duplication, so I prefer the helper.

I need to check the edge cases. Adding Instance to the "Revision" lookup changes nothing for a static field, because SetValue(null, 0) is fine there. If it were an instance field, the null target would throw, so I should confirm that "Revision" is static. Adding Static to "lic" works because it is set on Instance. A missing name still returns null and fails when used, as it does now. Existing tests that build a ServiceHost, read Field, or call BehindLicence should pass unchanged.